Output channels get the wrong datapoint ids. Channel numbers now count a device's inputs first and then its outputs. The PIO, internID and zwangshandID of an output therefore carry the overall channel number, not its position among the outputs. Ids must number inputs and outputs separately again.

UpdatePIO builds PIO as 0x01000000 ORed with the parent's io_addr, 0x100 for an output, and iKanal. internID and zwangshandID are derived from it. That only worked while Kanalnummer counted inputs and outputs separately. Now outputs follow the inputs, as the template merge elsewhere shows by indexing eaList by Kanalnummer. So the first output on a device with inputs gets a value offset by the input count, and it may even collide with other bits. I don't want to go back to per-kind numbering in Kanalnummer, because the template lookup now depends on it. Instead I derive the per-kind number inside UpdatePIO: iKanal minus the smallest channel number of the same kind on the parent, plus one.

This assumes each kind's channels are contiguous. I still need to check that the parent's minimum-channel helpers exist and skip the other kind. Because the channel itself belongs to its kind, the minimum is always defined. A test should cover a device with several inputs and two outputs. The first output must get 0x100 | 1, and the inputs must keep their numbers starting at 1.